Several UI test classes each keep their own private copy of the helper that defers a button click until the test is awaiting. That lets a modal message box raised by the click be answered by Ui.Answer instead of blocking the test. At least one test class also carries its own routine for booking a test shipment. These duplicates can drift apart. The deferred-click behaviour and the shipment booking should each live in one shared place that every UI test uses, so that changing how they work touches one spot.

Right now this test class and at least one other declare an identical private static Later(Action) that posts the click onto SynchronizationContext.Current. The click therefore runs only after the test yields at await Ui.Answer("OK"). Without that posting, PerformClick would open the message box synchronously, and the modal loop would stall the test before Answer could press its button. Another test class calls a NewShipment helper of its own. The logic is the same everywhere, so the need is consolidation, not a behaviour fix.

I'll move Later onto the shared Ui static class beside Field, Grid and Answer. Its body stays exactly the same, and it gets a doc comment explaining why the click is posted. Every call site becomes Ui.Later(...): the BtnSave click, the three save clicks in the incomplete-form and validation test, the create-shipment clicks, and the settings save clicks. NewShipment moves to Ui as well. It books a two-parcel ECO shipment through CourierClient, initialising the client if needed, and asserts the response is not null. Because of that, Ui needs using directives for System.Collections.Generic, CourierAPI.Classes, Xunit and a static import of CourierClient. I could have left each copy in place, or put them in a base class. But Ui is already the static hub every test calls, so a static method there fits with no inheritance changes.

Later still depends on SynchronizationContext.Current being non-null. That holds only inside Ui.Run's UI context, which is where every caller already sits. Any other project files that still hold a local Later or NewShipment need a look, so no stale copy is left behind. The existing tests are the check. They should still see "Save Success", "Incomplete Form" and "Validation Failed" answered through Ui.Answer and keep passing without hanging.